Several null guards in OcOfficerDutyBinder repeat the same test twice, for example `candidate == null || candidate == null` and `behaviour != null && behaviour != null`. They read like typos and make a reviewer wonder whether a different check was meant. They should be reduced to a single null test each, with no change in behaviour, so the officer schedule and checkpoint helpers are easier to read and trust.

The duplicated comparisons appear in several places: the schedule lookup over candidates, the fallback from GetComponentInChildren, the Active check on a behaviour, the checkpoint pointer comparison, and the deferred disable callback that calls Disable_Networked. Each repeats the identical operand, so the second half of each condition is redundant. I considered whether the pair was meant to mix two kinds of null test, such as a plain reference check alongside a Unity or Il2Cpp lifetime check. But both sides use the same operator on the same variable, so nothing is lost by collapsing them. Inventing a second check now would be speculation and would change behaviour.

Short-circuit order stays the same. `current.Pointer` and `checkpoint.Enabled` are still reached only after a single passing null test. The surrounding try/catch blocks also stay as they are. Other files need no changes. No new test is really needed, but any existing coverage of schedule resolution and checkpoint disabling should pass unchanged. That would confirm that null candidates are skipped and that a null checkpoint returns early.